The popup message control has a DisSec property for how many seconds it stays visible, but it only takes effect if set before the popup is shown. Changing DisSec while the popup is already up does nothing. The old delay still applies. Its timer is also never released. The popup should honour a later DisSec, and its timer should not linger.

Right now the show path creates a local System.Timers.Timer from _disSec * 1000 with AutoReset off and starts it. The DisSec setter only stores the field, so a change after the popup is displayed never reaches the timer. That local timer is also never disposed after it fires. The simplest fix is to keep a reference to the timer in a field and have the setter push value * 1000 into its Interval when a timer exists. Setting Interval on a running System.Timers.Timer restarts the countdown with the new value. That matches what I want, so I don't need to stop, rebuild and restart it myself. Before the popup is shown the field is null, so the stored value is still used when the timer is created.

In OnMsgTimedEvent I dispose the timer through the event's source before hiding. The field keeps pointing at that disposed timer, so setting DisSec after the popup has closed still touches it. I need to check that this is harmless. Interval also rejects zero or negative values, so a bad DisSec would now throw in the setter. Tests should cover three cases: raising or lowering DisSec while shown changes when the popup hides, a value set before showing is still used, and a set after it closes causes no error.